The bill-saving tests in the test project still reach into the data-access layer directly. They build ClsKf_POStockInBill or ClsKf_SellOutBackBill objects, set omodel by hand, and call AddBill_PDA or AddBill_PDA_NoSource. That is not how the PDA app saves a bill. The app goes through the web service's save entry points, which take the header, the bill type and an error string. So these tests can pass while the real path is broken. The tests should save purchase receipts and sales returns the way the web service does, and check the success message the service returns.

Right now each test builds the DAL bill object, assigns the header through Header<T>(lInterID, billType), and calls AddBill_PDA or AddBill_PDA_NoSource. Whatever the WebServer save methods do before or after that call is never tested: parameter checks, mode switches, the message they hand back. The related scan-buffer tests are also moving away from the DAL and onto WebServer plus raw ClsCN queries. Keeping the `using DAL` import here would leave this file as the one odd case. It also ties the tests to a layer the web API project may not want to expose.

I'll swap `using DAL` for `using WebAPI.BLL`. The purchase-receipt case then builds only a ClsKf_POStockInBillMain header and passes it to new WebServer().set_SavePOStockInBill_New(oMain, "1201", ref sErr). The sales-return case passes a ClsKf_ICStockBillMain header to set_SaveSellOutBackBill_New with "1247". I'm not wrapping the DAL call in a local helper, because that would only copy the service logic and miss the point of testing the real entry.

Since the service hands back a message, the purchase test should pin down its exact text: after a successful save, sErr must equal "保存成功！T" plus the interior ID. That checks the message format and that the bill number comes from the buffer header.

The re-save case stays as it is. I reuse the same oMain and call the service a second time. It must return false with "已保存" in the error, so the double-save guard is proven through the service as well. The empty-buffer case calls with "-1" as the bill-type argument instead of "1201". That value probably switches to a different branch or mode inside the service. I should confirm what it means there, but whichever branch it takes, the test still needs false and "没有扫描记录", with no ICStockBill row written for that FInterID.

The assertions after each save stay unchanged. For the purchase receipt that means FTranType, FROB and FBillNo on the main row, the FNote values on the sub rows ("T"+id+"-2" on the second one), and the buffer being emptied. For the sales return it means FTranType 21 and FROB marking it red. That way the only thing that changes is which entry point does the save, and the stored results are held to the same checks as before.